The "show" text dump of the scene tells a button's name, its [Button] tag and its label, but not which image it shows or where it sits. On the world map a played, open or locked level can only be told apart by whether its label carries a number. The dump should also give each button's current sprite and its screen position, so tests and tooling can check map state and layout directly.

Right now a button line in the dump is the node name followed by "[Button]", and its label comes on the next indented line. The world map tests lean on the label alone: "1" and "2" for reachable levels, an empty string for the locked one. That hides the visual state the player sees. The level buttons clearly switch sprites, LevelButton_Played, LevelButton_Current and LevelButton_Lock, and a regression there would pass unnoticed. I want the line to carry the sprite name in parentheses and then an "@" followed by the position, kept on the same line, so the label still follows on the next line as it does now.

The position text depends on layout and will probably shift with screen size, so the tests should not spell it out. I plan to switch those assertions from Contains to Matches with a non-space pattern after "@", and pin only the sprite name and the label. After finishing level 2, LevelButton2 should then read LevelButton_Current with label "3", which checks the progression and not only the number.

The dump format is shared, so anything that parses it needs a look, including the Board helper used by the block-swap test. In that test I plan to compute the matching swap from a fresh Board of the latest "show" output and not from the earlier snapshot, which may no longer match the board after the failed swap. Other tests that search for "[Button]\n" probably break too and need the same loosening.